The look-and-feel rendering methods that draw shadowed text onto a background bitmap leak GDI+ resources on every call. Each render creates several solid brushes and a string format, and none of them is ever released. These methods run often, on every repaint and for both the normal and the focused state. Handles therefore pile up until the finalizer gets to them, and under heavy redraw this can exhaust GDI resources. The methods should clean up the temporary drawing objects they create once they finish. The rendered output must stay exactly the same.

Both rendering methods follow the same pattern. They create a Bitmap sized to viewRectangle and get a Graphics from it. They then fill the rectangle with a brush built inline from Color.Transparent and draw the background image. Next they draw the text with an inline brush in secondaryTextColor, offset the rectangle by shadowSpace up and to the left, and draw the text again with an inline brush in primaryTextColor. The focused variant then shrinks the rectangle and draws a focus rectangle. The Graphics is disposed at the end, but the three SolidBrush instances per call are never disposed. Neither is the format object, which the methods use but do not release. Each of these wraps a native GDI+ handle, so every repaint leaves them for the finalizer.

The fix is to give each brush a name, put the three of them in stacked using blocks around the drawing calls, and dispose format explicitly next to the existing controlPixelsGrapics.Dispose(). I could have used the system-cached brushes for the transparent fill. But the text colours are arbitrary, so they need real SolidBrush instances either way. Treating all three the same keeps the code uniform. I am not reworking the Graphics into a using block, and I leave the disposal of format as plain calls, to keep the change small and match the existing style. That does mean an exception mid-draw would still skip those two disposals. I should check where format comes from before disposing it. If it were a shared instance such as StringFormat.GenericDefault, disposing it would be wrong. The disposal assumes it is created fresh inside each method, which I still need to confirm above these blocks.

The focused variant calls ControlPaint.DrawFocusRectangle after the using block closes. That call takes colours, not brushes, so closing the brushes earlier is fine. The shadowSpace offset still happens between the two text draws, so the drawing order and geometry do not change. The background bitmap and the font belong to the caller and must not be disposed here. The returned result bitmap must stay alive.

For tests, I should render both variants and compare the pixels with output from before the change, to pin down that the image is identical. A loop of many renders followed by a check that the process GDI handle count stays flat would cover the leak. I also want to confirm that calling the methods repeatedly with the same inputs does not throw because of an already-disposed format.